The chest extension test checks the resulting cell count and dublons. It does not check what the panel shows. Before buying, it should show the 10-dublon price. After the paid extension, the cost field should be gone. Otherwise a wrong or stale price in the UI goes unnoticed.

Right now the chest test sets Dublon to 30, opens the Chest station, buys one extension with the buy button and then one with the video button. It asserts the cell count goes to 12 and then 16, and the balance ends at 20. Only at the end does it look at the UIChestPanelExtendable section of the screen dump, to confirm no button remains. I want the visible price checked too. Before buying, the panel should show _cost: "10", which matches the 30 to 20 drop. Once the dublon extension is bought, _cost should disappear. The main box test elsewhere also now expects _cost to be absent when free, so probably the view hides it rather than printing "0".

The inline screen-slicing expression is now needed three times, so I pull it into a private static ChestPanel(TestGame) helper. It splits the screen on "\n[" and takes the UIChestPanelExtendable section. Slicing out that section, rather than searching the whole screen, keeps the checks from matching other panels' _cost fields. The button assertion after the video extension stays the same, just routed through the helper.